Serializing objects to XML gives strings with a leading UTF-8 byte order mark. The mark trips up comparisons and parsing of that string. Saving an object to a file also wipes the target file first, so a serialization failure leaves an empty file in place of the old one. Serialized strings should carry no byte order mark, and a failed save should leave any existing file intact.

SerializeToXml writes through an XmlTextWriter built with Encoding.UTF8 onto a MemoryStream. It then turns memoryStream.ToArray() into a string with UTF8ByteArrayToString. Encoding.UTF8 emits a preamble, so the bytes begin with the byte order mark, and the existing comment admits it ends up in the string. I could strip the mark after decoding, but it is cleaner not to write it. I can pass new UTF8Encoding(false) to the writer and leave UTF8ByteArrayToString alone. The XML declaration should still say utf-8, though that is worth confirming.

The file-saving method opens a StreamWriter on fileName and calls Serializer.SerializeToXml inside the using block. Opening the writer truncates the file before any serialization happens, so an exception leaves an empty file. I can compute serializedString before the writer is created, so nothing touches the file unless serialization succeeds. Both comments need rewording to match.

Tests should pin two things. The first character of the serialized string is not '\uFEFF'. Saving an unserializable object over an existing file leaves that file's contents unchanged.